The project tracking page is not really exercised for its main job, which is costing the worklog. The tracking test logs work with no resource and no rate, so the cost query, which joins worklog rows to the project's resources on agent name and 'Standard Rate', matches nothing. The test then only checks for text that may not be how the page shows its figures. It should instead prove that the tracking page prices logged hours at the resource's standard rate and reports the item count and total hours. Opening a worklog entry for editing should also work.

Today the worklog test creates a project, posts a worklog entry with only text, hours and date, edits it, and then expects the tracking page to contain the edited entry text and an "Item" count. The tracking code builds its cost rows by joining ProjectWorkLog to ProjectResource where the worklog's Agent equals the resource name and Rate is 'Standard Rate'. With no ProjectResource row and no rate on the entry, that join yields nothing, so the test never touches the cost figures. I will seed a ProjectResource row for the tester as a 'Project Player' at a StandardRate of 40. That setup is the resources page's job, so a direct insert is acceptable here. I will also post Resource and Rate with the entry so that it joins.

For the assertions, I will check the computed cost. The entry probably ends up at 3 hours after the edit, which gives 120.00 at 40 an hour. I will also check the item and hours counts. The page probably renders those as input values named NumberOfProjectItems and TotalProjectHours rather than as free text. Matching the value and name attributes pins the actual numbers, 1 item and 3 hours, and not just a label.

Two nearby faults need fixing so this path runs end to end. On the tracking page, the sort passed to EAGet is the qualified "ProjectWorkLog.WorkLogDate Asc", which probably does not suit how EAGet applies it, so I will sort on the bare WorkLogDate. In ProjectWorklog, the edit filter joins "ProjectID = x" straight onto "And ProjectWorkLogID = y" with no space between them, which produces a malformed condition. Adding the space lets an existing entry load for editing. The delete step at the end of the test is unchanged.